When a player comes back after time away, the free spin's one-hour countdown resumes from where it was left, as if no time had passed. The countdown should run while the player is offline too, so the wait reflects real time.

When the game resumes, ActionController works out how long the player was away as Timer.CurrentTime minus GameSave.LastActiveTime. That duration only feeds the offline claim, and only when it reaches GameSetting.MinimumOfflineClaimDuration. GameSave.GameTimeCountDown is never touched there, so the free spin timer freezes whenever the game isn't running. The simplest fix is to subtract the duration from GameTimeCountDown in the same place, before LastActiveTime is overwritten. It should be subtracted always, not only inside the minimum-duration check, because short absences count toward the hour as well. A long absence can push the countdown below zero. Whatever reads the countdown probably treats zero or less as "spin ready", but that needs a look.

For the test, I'll extend J8. I'll give the returning player GAME_TIME_COUNT_DOWN of 3600, move LAST_ACTIVE_TIME back by 100 seconds, and check that the saved countdown lands in the 3480s–3490s. That allows for the wait and the timer's own ticking.